Reading the Sysinf table fails with an exception when the incoming data lacks one of the DeviceId, 服务器标识 or Ver columns. The exception is swallowed, and the method may still report a stale result. Missing columns should count as empty values, and any real failure should reliably return false.

Right now the method reads DeviceId, 服务器标识 and Ver straight from the first row of ds.Tables["Sysinf"]. If the table has no such column, the DataRow indexer throws. The bare catch swallows that and falls through to return result with whatever value it held at that point, so the caller cannot tell a crash from a normal outcome. I want an absent column to be an expected case, not an error.

I'll check Columns.Contains for each name and use an empty string when the column is missing. That keeps dsNo, card and dsVer as plain strings for the comparisons that follow against GlobalSystemParam.SysinfDs. Wrapping each read in its own try would be noisier and would still hide other faults. I'll also set result to false inside the catch, so any remaining exception gives a clear negative answer. Tests should cover a table missing each column, a complete table, and a forced exception that must return false.